The serializer's wire-number mappings for currency and friendship enums no longer match the current models. Currency field 5 should use 1 for Orbs, 2 for Gold, 3 for Gems, 4 for Dust and 5 for Tokens. The reader and writer should agree on this, and so should the other serializers for the same types. The friendship state field has the same problem and should follow the current FriendshipTypes members. Until this is fixed, purchase currencies and friend states can decode as the wrong value or be rejected, which breaks shop and social features between client and server.

For the currency field, the reader and writer in this file each use an explicit switch. The reader turns wire value 1 into Gold, 2 into Gems, 3 into RedGems, 4 into PvpTeam and 5 into PvpSolo. The writer does the reverse. Anything else throws an enum exception. The same reader switch appears a second time further down the file. The friendship field works the same way. Wire 1 means None, then NonFriend, IncomingRequest, OutgoingRequest, and 5 means Friend.

These mappings have drifted from the models. The other currency serializers being aligned alongside this one use Orbs, Gold, Gems, Dust and Tokens for wire values 1 to 5. So Gold now sits at 2, not 1. RedGems, PvpTeam and PvpSolo are probably not members of the enum any more. The friendship list has probably drifted the same way and should now be Friend, Ignored, Pending, PendingSource and SocialFriend. If this file keeps the old table, a message written by the other serializers could decode as the wrong currency here. That is the kind of silent error a shop cannot afford.

I plan to keep the explicit switch and only rewrite the member names in each case. The other currency serializer writes the value as a cast to int of the enum member. That works only if the enum's numeric values match the wire numbers, and I have not confirmed that. The explicit switch keeps the wire numbering fixed no matter how the enum is laid out. It also keeps the throwing default branch for out-of-range values. Changing it to a cast would change behaviour for unknown members, which is not what this work is about.

Reader and writer must stay exact mirrors. Both currency reader switches need the same table as the currency writer, or a round trip in this file will swap values. The writer only runs when the value differs from default(CurrencyTypes), and the friendship writer has the same guard. So the zero member is never written, and wire value 0 still throws on read. I am keeping that as it is. For friendship, Friend moves from wire 5 to wire 1. Any stored data written under the old table will read back differently. That needs a check against what the server sends, not an assumption.

Other serializers that touch these enums need to line up as well. The CurrencyPurchase serializer and the purchase-currency writer are already moving to the same Orbs-to-Tokens order. The SocialNetworkProviders reader is being corrected in the same spirit. Before I am done, I should search the project for any remaining switch on CurrencyTypes or FriendshipTypes that still uses old member names.

Tests should check four things for each enum. First, every member round-trips through this serializer. Second, each member writes the exact wire integer: Orbs 1, Gold 2, Gems 3, Dust 4, Tokens 5, and Friend 1 through SocialFriend 5 for friendship. Third, a value written by the CurrencyPurchase serializer reads back as the same member here. Fourth, an out-of-range wire value still raises the enum exception, and a default value is not written at all.